The double-mount views, the love one and the plain one, use meaningless local names. There is `num` in the mount sort comparer and `text` in the attribute label builder, and the plain view also has a page-count `num` and a selection `flag`. These make the logic hard to follow. Rename them to say what they hold, and keep behaviour exactly as it is today.

In LoveDoubleMountView, CompareMountData sorts mounts in three steps. The currently ridden mount (MeVo.instance.MountId) goes first, then mounts contained in LoveMode's mountInfo, then higher ids. It keeps each intermediate result in a local called `num`, though the value is an ordering result rather than a quantity. The attribute display fills a closure variable named `text` by looping over mountData.fixed_att inside an Array.ForEach delegate, then assigns it to labelAttr.text. The name `text` is easy to confuse with the label's own text property. I'll rename these to `order` and `attrText`. DoubleMountView has the same two methods, plus a page-size `num` (now `count`) and a `flag` that tracks whether no toggle on the page was selected (now `noneSelected`). I'm renaming those alongside so the sibling views stay parallel and easy to compare.

This is naming only. I'm not restructuring the comparer into a chained comparison or replacing the delegate with string.Join, because a pure rename keeps the risk to zero. The lambda must still capture the same outer variable, so every reference inside the closure has to change together, or the build breaks. No test should be needed beyond confirming the project compiles and that sort order and attribute text render as before.